The Facebook social test posts a status saying "Shot down 12 Fokkers". That names a real aircraft maker in sample text, and a generic wording is wanted instead. The test should still check that the posted caption reaches the showDialog stream.publish call unchanged.

FacebookPostsStatusAsDialogAndFollowsLogin creates a GaiaFacebook, calls Init, then calls PostStatus with "Shot down 12 Fokkers". It asserts that Host.Log has a line starting with "FacebookAndroid.showDialog: stream.publish" that also contains "caption=Shot down 12 Fokkers". Only the sample text needs to change. Rewording it to "Shot down 12 planes" keeps the same shape and number and drops the brand name. Nothing in the test depends on the specific wording, so the string does not need to be redesigned.

The literal appears twice, once as the PostStatus argument and once in the caption match. Both must change together, or the assertion will fail for a reason unrelated to any real behaviour. I could pull the text into a local variable to keep the two in sync, but I'm keeping the existing inline style. The login, UserCanPost and logout steps stay as they are. The test still pins that the caption passes through verbatim. The same phrase probably appears in other tests or sample data, and that is worth checking, although only this file changes here.